When a beam, contour plate or poly beam is picked from the Tekla model and added as a random part of a panel, the plug-in rebuilds it somewhere other than where it was picked. An electra tube taken from the model has the same problem. The copy should be rebuilt exactly where the original sits, with the same line or contour, and a model beam's boolean parts should come along with it. This matters because users add these parts precisely to reuse geometry they have already drawn in place. A part that jumps elsewhere has to be moved back by hand or redrawn.

Today the pick handler in the random-part view model switches on the picked object. It builds a part from a Beam, ContourPlate or PolyBeam with AddBeamFromModel, AddContourFromModel or AddPolyBeamFromModel, gives it a new Guid and adds it. The reading happens in whatever transformation plane is current when the pick completes, which is probably global or the view plane. The plug-in, however, places random parts in the wall's coordinate system, Input.CoordinateSystem. So the stored coordinates are interpreted in a different frame from the one they were read in, and the rebuilt part lands shifted and rotated.

The fix is to set the work plane to the wall's coordinate system before reading the part, and restore the previous plane afterwards. The object also has to be selected again after the plane change, because Tekla objects cache their geometry in the plane they were fetched in. Converting every point by hand through a matrix is the alternative, but it would have to be repeated in each Add*FromModel class and in their boolean handling. Changing the plane lets all three readers stay as they are. I'll move the switch into a helper so the plane handling and the Guid assignment sit together. I'll cast to ModelObject only for the Select call, so objects of other kinds still fall through to null. One edge case remains: if a reader throws, the plane is not restored, since the pick handler runs after AddPartFromModel has returned from its try block, and that is probably worth a look.

The electra tube pick in AddRandomTubeFromModel has the same flaw, so it gets the same set, select, read and restore sequence around AddElectraPolyBeamFromModel. The tests should check two things. A stud picked as a random part must be made again on the same line as the original, giving two beams with that name on that line. A tube drawn in the model and picked must end up with an identical contour.